In a machine with several reel engines, a spin response from the server still arrives as one whole view and one set of win lines. Nothing in the container-built setup gives each engine its own part of the view and its own lines, or records which engines play the response. Machines built through the shared multi-engine module need one shared, per-engine split of each response that their components can resolve.

Today MultiEngineComponentsBuilderModule casts the resolved IGraphicsSlotParams to IMultiEngineSlotParams and IMultiEngineReelMapping, then registers the multi-engine reel engine and icon model components. It registers nothing that holds a response broken down by engine. The new spin-request decorator takes an IMultiEngineResponseHolder and fills it on every non-null response, so the container has to supply one. The components that read the parts and the decorator that fills them must see the same instance, so I register it per lifetime scope, like the other registrations in this module.

The holder is sized at construction and has one entry for each engine. I take that size from IMultiEngineSlotParams.Params.Count, which matches how the slot context sizes its own MultiResponseHolder. If the count is wrong, the decorator's writes by engine index would go out of range. I use a factory lambda because the constructor takes a plain int that Autofac cannot supply. I also extend the class summary to mention the split response. A test should resolve the holder twice in one scope and get the same instance, get a fresh one in a new scope, and check that its lists are as long as the engine count.